The in-memory debug log can end up garbled or throw when several threads write to it at once, or when one thread reads or clears it while another writes. Concurrent logging should keep each message intact, and reading or clearing the log should be reliable.

Right now WriteLine formats the message and appends it to the shared static StringBuilder _buider, followed by a blank line, without any synchronization. Clear and the AllMessages getter touch the same builder. StringBuilder is not thread-safe, so concurrent appends can corrupt its internal state or throw. Two writers can also interleave, so one message's blank separator lands between another's text, and a ToString running during an append can see a half-written buffer.

I'll lock on _buider in all three places. It is the single shared object, and a separate lock object would add nothing. Both appends share one lock block so a message and its separator stay together. The Trace output stays outside the lock, because it doesn't touch the builder and shouldn't hold up other writers. The ShowTrace check and the 50000-character truncation stay as they are. A test should log from many threads at once and then check that AllMessages contains every message, each followed by its blank line, with no exceptions.